The Fisher indicator lines up its points wrongly on the chart. It adds the warm-up and source offsets to the X value itself, when it should pick the X of the bar that many positions further on. Points should sit under the bars they belong to, even when the X spacing is not one unit per index.

Right now the Fisher plotting code builds `shiftedX` from `xValues[i] + indexOffset + indicatorOffset`. That adds a count of bars to an X coordinate. It only works if X values go up by one per index. With timestamps or any other spacing, the curve ends up at made-up positions. The offsets are bar counts, so they belong in the index: `xValues[i + indexOffset + indicatorOffset]`. The same bug appears in the sibling indicators I'm fixing together, so all of them should handle it the same way.

The catch is the length. `xValues` now has to hold `fisherValues.Length` entries plus both offsets, not just `fisherValues.Length`. If a caller hands in a shorter array, this throws an out-of-range error instead of quietly drawing in the wrong place. I still need to check what the callers pass. The comment needs rewriting too: the example now lands at `xValues[25]`. A test should use non-unit-spaced X values and check that the first point equals `xValues[indexOffset + indicatorOffset]`.